The boss skill scripts reach the game's shared services through several different names on Global. Some use Global.mResourceManager and Global.mNonZeroObjSearch, while others use the terse Global.lks and Global.lky. All of them do the same things: pooled spawn and despawn of prefabs, lookup of preloaded effect prefabs such as the thunder effect, and finding named child objects such as "ShotPosN". This inconsistency makes the code hard to read and hard to maintain. Every boss skill, including the double wiper laser, should reach prefab pooling and child lookup through one clear, uniform set of names on Global.

Right now BossDoubleWiperLaserSkill does its work through Global.mResourceManager and Global.mNonZeroObjSearch. It calls EnemySpawn for the thunder effect, the shot particle and the laser. It reads the thunder prefab from mEffectPrefabs, and it resolves each shot position with GetChild, both in the turret loop over mTurretObjList and in the single-object branch. Sibling scripts like BossCircleShotSkill and BossHoldLaserSkill use Global.lks and Global.lky for the same roles. The cause is simple: the accessors have piled up under different names. The fix is to rename them to Global.PrefabMgr for spawning, despawning and preloaded prefabs, and Global.Util for child lookup. I am doing that across every boss skill together, not file by file.

In this file the swap is mechanical. EnemySpawn and GetChild keep their signatures, and the argument lists stay exactly as they are. The preloaded thunder prefab moves from mEffectPrefabs.thunder to preloader.thunder, so the null check has to point at the new path too. Otherwise the guard and the spawn would read from different places. I'm keeping the null checks around the particle, the laser and goShotPos, and the iTween rotation, as they are. Behavior should not change at all. I will not add wrappers or keep the old names as aliases. Aliases would keep the split alive, and other scripts would keep drifting back to the old names.

Other things still need to change, or need a check. The Global class has to expose PrefabMgr with a preloader member that carries thunder, and Util has to expose GetChild. Every other caller of mResourceManager, mNonZeroObjSearch, lks and lky needs a look, because any I miss will stop compiling. A check worth pinning down is that the wiper skill still spawns thunder, particles and lasers at the correct shot positions, and returns them to the pool as before.